The nobility service interface still types its purchase-source parameters with the old `BuyNobilitySource` enum and defaults them to `BU_NONE`. Callers now work with the regenerated protobuf types, so the interface should take the `Pb` enum and default to its "none" member. That keeps it compiling and consistent with the rest of the API.

Right now `ShowOpenNobilityWin` defaults `buyNobilitySource` to `BuyNobilitySource.BU_NONE`, and `ShowOpenNobilityWinById` takes an unqualified `BuyNobilitySource`. The other service interfaces are moving to the regenerated `Pb` enums with renamed members. The room API, for example, goes from `EnterRoomWay.Ew_UnknowWay` to `EroWayZero` and from `NewFollowType.NewFollowManual` to `NftDefault`. The old name probably no longer resolves, or resolves to a stale type. I qualify it explicitly as `Pb.BuyNobilitySource` instead of adding a `using Pb;`, because the file may have other types with the same name. The default becomes `Pb.BuyNobilitySource.BnsNone`. The doc comment says the source defaults to BU_NONE, which no longer matches that name, so the comment needs updating.

Every implementation of this interface has to change its signatures to match. Call sites that pass the old enum members need to move to the new ones. A check should confirm that calling `ShowOpenNobilityWin` without a source still yields the "none" value, which is the same intent as before. It should also confirm that explicit sources still reach the purchase flow unchanged.